When a success popup is shown while an earlier one is still waiting to auto-close, the earlier call's timer fires and closes the newer popup early. Each success message should stay visible for its full auto-close delay, even when messages arrive in quick succession.

The static show method in SuccessPopup pops any existing SuccessPopup, builds a new SuccessPopupViewModel, pushes it, waits autoCloseDelayMs, then calls PopAsync<SuccessPopup> without any check. If a second call comes in during that wait, it replaces the first popup. When the first call's delay ends, it pops whichever SuccessPopup is open, which is now the second one, so the second message is cut short. Pop by type cannot tell which instance a caller owns. I plan to keep a static reference to the most recently shown view model, set it just before pushing, and after the delay pop only if that reference still equals this call's view model. This leaves popupService untouched and needs no cancellation-token plumbing.

The same race probably exists in InfoPopup, whose timeout calls Hide(), so it needs the same guard. A test should show twice within the delay and check that the first timer does not close the second popup, while the second timer still does.